Several gameplay and particle classes use throwaway or unclear local names: a particle system called "systeem", offsets called "dir", loop temporaries called "temp" and "str". One literal is written "00f", and a trail fade uses a redundant double assignment. This makes the code harder to read and review. The names should be cleaned up so they say what each value is, and odd literals and statements should be tidied. Gameplay behaviour must not change.

In this enemy's death path, a particle system is built before Delete runs. The comment says this is because Position reads the sprite, and Delete clears that sprite. The local holding the system is named "systeem", which tells a reader nothing. The system is an explosion burst: 20 max particles, direction 0 to 360, fade out, point gravity at Position. So I'll rename it "explosion". While I'm here, the maxAngularVelocity literal is written "00f". It is the same value as 0f, but it looks like a typo, so I'll write 0f. I'll leave every numeric setting and the ordering around Delete as they are. The comment about building before Delete and the note that KilledEnemy and the score use only the player field both still hold.

This is one file of a wider readability pass. In the player input code, "dir", "newDir", "str" and "temp" become thrustOffset, stickAngle, bulletTexture and bullet. In the particle emitter, the variable misnamed angularVelocity is really the initial angle, so the names there shift. Other files lose a redundant Alpha assignment and some needless int casts. I'm not changing structure, only names, literals and redundant statements, because anything more would risk behaviour. Since nothing should change at runtime, a test would check that a killed enemy still spawns an explosion at its old position with the same parameters and still awards the score. The build itself covers any missed references to the old name.